The AuditEntryType values we write for process and business-rule save/release events do not match the entry-type names the rest of the audit code now expects. Release and save of processes and business rules should record entries under the renamed types, so audit logs stay consistent and readable.

When a save completes, the process module calls AuditExecutor with AuditEntryType.BusinessRuleRelease for a released business rule. For processes it uses ProcessMapRelease or ProcessMapSave, depending on saveProcessOptions.Release. The AuditEntryType members are being renamed across services and activities: SaveBusinessRule becomes BusinessRuleSave, ReleaseErrorProcess becomes ProcessReleaseFail, ActivityCompleted becomes ActivityComplete, and so on. Once the old names go away, these references probably stop compiling, or at least point at names nobody else uses. So here I switch to BusinessRuleReleased, ProcessRelease and ProcessSave.

I keep the calls, their arguments and the Release branching exactly as they are. Only the enum member changes, which keeps the change mechanical. The non-release business-rule branch in the same method is cut off here, so I still need to check whether it uses an old name too. I also need to confirm the enum definition has these new members. If the enum's underlying numeric values are persisted, reordering them could change how stored entries read back, which is worth checking. A test should assert that saving and releasing a process or business rule writes entries with the expected types.